The sharing analyzer's "select style" solution needs to show a flagged style in the active project window, selected under the project's styles container, with the path expanded when asked. Today the container offers no way to do this, so callers have to drive the catalog window themselves.

This styles container can already report a style that is selected in a window (the `orSelected` lookup over `window.Selection`). It can also build style items through `CreateItem`. It cannot put a given style in front of the user. The analyzer code does this by calling `SelectItemAsync` on a container with the styles node. I want that behaviour on the container itself, so I am adding a small public method. It takes the style and an expand flag. It gets `Project.GetActiveCatalogWindow()` and calls `SelectItemAsync(style, true, expand, this)`. Passing `this` as the current node makes the selection resolve under this container rather than anywhere in the tree.

A null style does nothing. If there is no active project window, the null-conditional means it quietly does nothing too, and that is the behaviour I want. The returned task is discarded, so callers cannot await it. That suits a fire-and-show action, but it is worth checking that no caller depends on selection having finished. Separately, the analyzer's own `SelectItemAsync` call changes from named to positional arguments, and its bring-into-view value changes from false to true. Both positional flags are now true, so bring-into-view no longer stays false whatever the parameter order. Tests should pin three things: a null style is a no-op, a missing window is a no-op, and the expand flag reaches `SelectItemAsync` with this container as the node.